The exFAT and FAT32 readers only accept a concrete VHDReader as their underlying storage. Because of that, they cannot read volumes that sit on any other kind of storage source. They should work with any storage reader that follows the common storage-reader contract. That way the same file-system parsing can be reused for more than VHD images.

Right now exFATReader holds a VHDReader in _storageReaderInstance, takes one in its constructor, and hands one back through the out parameter of CloneReader. FAT32Reader does the same in its field, its constructor and its CloneReader. This ties both file-system readers to the VHD backend, even though what they need is probably just sector/byte reads. The contract for that already exists as TORTEZA.Storage.IStorageReader. I am widening the field, the constructor parameter and the CloneReader out type to that interface in both classes. I prefer this to adding overloads or wrapping other sources as VHDReader, because it keeps one code path.

Before I finish I still need to check a few things. Every member these readers call on _storageReaderInstance has to be declared on IStorageReader. Any cast or VHD-specific call in the method bodies has to go. Callers of CloneReader that declare an out VHDReader variable must switch to the interface type. A test should build each reader over a VHDReader and confirm its output is unchanged, and build each one over a different IStorageReader implementation and confirm it parses the same volume.